The pawn's move generation is hard to follow because its three candidate moves are held in variables named m, m2 and m3. A reader has to trace back to the moveName assignments to learn which is the straight advance and which are the two diagonal captures. This matters most in the white and black branches, where the same handful of names is reused over and over. I want the move-generation code to say what each move is at every point it is used, with no change to which moves are produced or how check is flagged.

At the moment the pawn builds three Move objects at the top of the method. m gets the moveName "Forward", m2 gets "ForwardLeft" and m3 gets "ForwardRight". The white branch and the black branch then add squares to them. Diagonal squares go into m2 or m3 when the capture-check lookup (cms) is non-null, and then willBeChecking is set. They also go in when an opposing chessman sits on that square, and isChecking is set when that piece is a King. Straight squares go into m when the tile ahead is empty. The two-square advance from CurrentY == 1 for white and CurrentY == 6 for black also goes into m, and it needs both tiles to be empty. At the end all three are appended to the moves list, in the order m, m2, m3. A loop from the back then prunes the entries that came out empty.

The trouble is only with names. The logic for the diagonals is nearly the same in both colour branches, so it is easy to write m2 where m3 was meant, and a reviewer has little to catch it with. The moveName strings already give each object a meaning. I'll bring the variable names into line with those strings: forward, forwardLeft and forwardRight. Then every moves.Add and every flag assignment reads as what it does.

I could also fold the duplicated diagonal logic into a helper taking an x offset and a colour. That would change the structure and the risk of this work. The intent here is readability with no change in behaviour, so I'll keep every condition, coordinate and flag assignment exactly as it is and change only identifiers. The black branch is a detail to keep in mind. There, "ForwardLeft" adds the square at CurrentX - 1, which from black's point of view is really its right. I won't fix that naming inside this rename. The new names track the existing moveName strings, so they stay just as consistent with those strings as they are now. Whatever code reads moveName later sees no change.

The things I must not disturb: the order in which moves are appended must stay forward, forwardLeft, forwardRight. Code downstream probably indexes or matches on this list, and the pruning loop walks it backwards. Also, Chessman c and c2 and the local cms stay as they are. Other files are getting the same kind of treatment, with chatCam becoming chatGui in ChannelSelector and the int parameters of WaitForSeconds in Matchmaking getting meaningful names. So this fits a wider naming pass rather than a one-off.

All the variables are local to the method, so nothing outside the file refers to them. It is enough to check that no stray m, m2 or m3 reference is left behind. The compiler will flag any I miss, since the old declarations go away. The one risk is swapping two names by mistake, so I'll check that every CurrentX - 1 square feeds forwardLeft and every CurrentX + 1 square feeds forwardRight, in both branches.

A test should pin down the output: for a set of board positions, the move list holds the same squares, the same moveName values, and the same isChecking and willBeChecking flags, in the same order, as before. Useful positions are a white pawn on row 1 with a clear path, a black pawn on row 6 blocked one square ahead, and a diagonal capture of a King on each side. Together they cover every renamed site except the black pawn's forward ones.